The command dispatcher in Host.Do is hard to read. It stores the split command in a one-letter array named `w`, and the parsed touch coordinates in an array named `f`. Anyone reading a case such as "click", "touch" or "hit" has to work out what `w[1]` or `f[4]` stands for. The board tests have the same kind of cryptic constant, `H`, for the striker's height. I'd like these renamed to descriptive names so the tests and the host are easier to follow and maintain. Behaviour must not change: every command must parse and dispatch exactly as it does now.

Host.Do splits the incoming line on spaces and drops empty entries. It returns early when nothing is left, then switches on the first token. Each case indexes into that token array. "click" sends a message with an optional argument when there are more than three tokens. "toggle" compares the third token with "on". "key" parses a KeyCode. "touch" skips the first token and parses the rest as invariant-culture floats into a second array, then builds two Touch values from indices 0 through 7. "enter", "stay" and "hit" look up two objects and send trigger or collision messages. "wait" runs the engine for a parsed duration, and "show" prints every object with a matching name. All of this works. The only problem is that the arrays are called `w` and `f`, which tells a reader nothing.

I'll rename `w` to `words`, because it holds the split words of the command line. I'll rename `f` to `numbers`, because it holds the parsed floats for the touch command. I considered deeper restructuring, such as pulling named locals out of each case or adding a helper for the touch parsing. That would mix behavioural risk into what should be a purely cosmetic change, so I'll do plain renames only. Every index, bounds check (`words.Length > 3`), culture setting and message string stays exactly as it is.

A few edge cases need care. The `show` case captures the array inside a lambda passed to Where, so that reference must be renamed too, or it won't compile. `numbers` must not collide with any other local in the switch. Because all the cases share one switch scope, a local declared in the touch case is visible to the other cases as well, so I'll check that nothing else there uses that name.

Alongside this, the board tests get the same treatment. Their height constant `H` becomes `Height`, and I need to update every use: the StrikerStart field, the striker repositioning, the leftSide and rightSide assertions, and the `Height + 1f` hand position. No new test is needed, since the existing tests already call Host.Do with click, stay and wait. The check is that they compile and pass unchanged.